The shared UI test helpers cannot cope with a dialog that opens over another dialog. The modal helper always takes the first visible modal form, and the message-box helper clicks the first button whose text merely contains a word, so a nested confirmation or attach dialog is missed or answered wrongly. To get around this, the MultiMove wizard tests carry their own private copies of both helpers. I want the shared helpers to handle stacked dialogs and exact button text, so these tests can use them directly and the behaviour lives in one place.

Right now this test file defines its own private Modal<T> and Answer. Modal<T> starts a 50 ms WinForms timer, runs the action, and on each tick calls a find delegate. Once find returns something non-null it stops the timer and passes the result to answer. Answer builds on that. It looks across every visible modal form, collects their buttons, and clicks the last one whose text, with ampersands stripped, equals the given label. The tests mix these private versions with Host.Answer. The "No" case already goes through Host.Answer, while the nested flows use the local copies.

The local copies exist because Host's versions are weaker. Host.Modal(Action, Action<Form>) hands over the first visible modal form, and that is the outer wizard rather than the dialog on top of it. Host.Answer then picks the first button containing the word. That fails when the message box sits above SetupSystem or WorkobjectAttachDialog, and "contains" can match the wrong button. So the fix belongs in Host, not here.

In Host I will generalise Modal into the generic Modal<T>(action, find, answer), with the same timer loop as the local copy. I will keep the old Modal(Action, Action<Form>) signature as a thin overload so other callers still compile. That overload will now pick the last visible modal form instead of the first, because the last one opened is the one on top. I will rewrite Answer to search all visible modal forms for the last button whose text exactly equals the label. It will match the local behaviour, so tests that pass "Yes" or "No" keep working. I considered leaving Host alone and just sharing the local helpers. But Host.Answer is already used here, and two Answer semantics in one suite would invite confusion.

Once Host carries the generic version, this file drops its private Modal<T> and Answer. It calls Host.Modal with Shown<T> as the find delegate and Host.Answer for the message boxes. The private Shown<T> stays. It returns the last open form of type T that is modal and visible, and it is what lets a test wait for a particular dialog class rather than whatever is on top. The nested call in the work object step keeps its shape. Host.Answer wraps Host.Modal, which clicks next and waits for WorkobjectAttachDialog. The configuration test nests the other way round, with Host.Modal around Host.Answer for the initial "Yes" prompt. Other callers of the old Host.Modal and Host.Answer elsewhere in the suite still need a look. Switching from first to last and from contains to equals could change which form or button they get, probably harmlessly but not certainly.

There are edge cases to keep in mind. Two timers can run at once in the nested case. Each one only stops when its own find succeeds, and the outer timer has to fire on the right form before the inner action returns, since each timer is disposed once its own action returns. The ampersand stripping has to stay so mnemonic labels like "&Yes" still match. If find never succeeds, the timer is still disposed in the finally block once the action returns, so no ticks leak into later tests.

The existing tests are the check. The STN_1B configuration case asserts the carrier string and the roles, and it has to pass with the "Yes" prompt answered over the wizard. The attach-dialog flow in Configure, the F1 help case, the work object name case and the Compare dialog case must behave the same through the shared helpers.